The timespan-element and identifier-parsing code in these Windows controls no longer matches the updated collection and component-services interfaces, so the controls fail to build. They should compile again and keep behaving as before: element modification and identifier parsing should produce the same results.

Two call sites use the old interface shapes. When an element is modified, the code picks a date: the active date, or `element.TimeBegin` if the element does not exist at the active date. It then calls `Modify` on the collection through `IGenericTimespanElementCollection`, but that interface now names the member `ModifyAt`. The identifier retry loop calls `AlternateWorkspace.ParseIdentifier` with `out` parameters. The `IComponentServices` version now takes a `Hashtable` cache and `ref` parameters. I cast the workspace to `IComponentServices` rather than relying on its concrete type, because the member is probably reachable only through the interface. A sibling control has the same problem with a different shape: its `ParseIdentifier` result needs an `as IIdentity` cast.

Switching from `out` to `ref` means `nameValue`, `versionValue` and `dateValue` must be definitely assigned before the call, so I still need to check how they are declared. Casting `cache` to `Hashtable` throws `InvalidCastException` if the cache is any other type. The surrounding catch handles only `ArgumentException`, so that exception would get out. Tests should cover three things: modifying an element that is missing at the active date still uses its begin time; the parse retry loop still counts attempts and handles `ArgumentException`; and the parsed name, version and date values come back as before.